In IntNonOrderedArray, the append logic in add and in the two insert-and-displace paths is written in a roundabout way. Each copies the backing array into a local, uses a temporary index and sets size separately. This makes simple appends hard to read and review. They should read as plain appends with unchanged behaviour. The sibling Boolean, Float and object versions need the same cleanup.

Right now add(int), the branch that places an element at an index, and the method that puts an element at slot 0 all end the same way. Each copies elementData into a local array, saves the old size in num, sets size to num + 1 and writes into array[num]. That is exactly "store at the current end, then bump size". ensureCapacity(size + 1) runs before that point in add and in the index branch, so the local copy points to the grown buffer. I can write the store directly as elementData[size++] = value. Post-increment evaluates the old index before size changes, so the slot written and the final size match what happens today.

I'm not changing ensureCapacity or the displacement order, where the old element at index is moved to the end. The same pattern exists in BooleanNonOrderedArray, FloatNonOrderedArray and NonOrderedArray, so I'll update them together. Tests should check that after these adds and inserts, size grows by one, the new element sits at its position and the displaced element sits at the former end. They should also cover appends that force the array to grow.